The `SectionConverter` helper that turns a stored rebar grade code into a yield strength is called `GetSectionSize`. Every caller uses it for strengths: wall boundary-element, horizontal and vertical rebar, column and beam fy/fyv, the standard-floor grades, and the project-level `GetStrength` method. Nothing uses it for a section dimension. The name misleads anyone reading the material-loading code, and the comments that repeat it do the same. The conversion should have a name that says it yields a rebar strength. The values stored in the model must stay exactly as they are today.

In this file the wall branch handles subtypes 5 to 7. Each one feeds `data[2]` through `SectionConverter.GetSectionSize` and stores the result in `MdlBoundaryEleRebarStrength`, `MdlHoriRebarStrength` or `MdlVertRebarStrength`. The column branch does the same for `MdlFy` and `MdlFyv` under cases 5 and 6. The beam readers, the standard-floor beam grades and the project info `GetStrength` method all call it the same way. So the helper is really a grade-code-to-strength mapping, and the name is the only thing wrong with it.

I will rename it to `GetRebarStrength` and move every call site at once. I will not keep `GetSectionSize` as a thin alias. An alias would leave the misleading name available, and new code would keep reaching for it. Before removing the old name, I still need to check whether anything in the project really uses it for a section size. If something does, that caller needs its own function rather than sharing this one. The comments also need updating: the wall boundary-element comment and the beam comment both name the function, and a rename that skips them leaves the prose pointing at a name that no longer exists. A search for every occurrence, including comments, should find any stragglers in files I am not editing by hand.

This should change no behaviour. The body of the conversion stays as it is, and only its name and the call sites move. A test should fix that down. It should feed a few representative grade codes, plus an unexpected one, through the renamed method and check that the results match what the old method returns today. Ideally it also loads a small model and compares the wall, column and beam strength arrays before and after.